MainScreenTests carries a private `child` helper that wraps a transform lookup and has exactly one caller. The helper adds indirection without earning its keep. The test should look up the WeeklyRankButton directly. The assertion it makes, that the button is inactive, must stay the same.

In MainScreenTests, the private static `child(MonoBehaviour ui, string path)` helper calls `transform.Find(path)` and returns `.gameObject`. Its only visible use is the check that `m_LeftButtonsTransform/WeeklyRankButton` under `Live<UIMainState>()` has `activeSelf` false. A named helper for one call makes readers jump away to see what it does, and its name is vague. I'll inline the call as `Live<UIMainState>().transform.Find(...).gameObject.activeSelf` and delete the helper. I should search the file once more to confirm there is no other caller before removing it. Otherwise the build breaks.

Behaviour stays identical. If the path doesn't resolve, `Find` returns null and the `.gameObject` access throws, just as it did inside the helper, so a missing button still fails loudly rather than passing. No production code changes. The existing test should keep asserting the button is inactive, and the screen-text assertions around it stay as they are.